In the park, clicking a facility such as the quanquan makes the player's pet take it, and the other player in the room hears which facility was used. Today that use has no payoff. The pet's mood does not change and no experience is given. Finishing a facility use should raise the pet's mood by that facility's amount, capped at the pet's maximum mood. The new mood should be reported to the server. The pet should also get two pet experience pickups. While the use is under way, the player should count as busy until it finishes.

Right now a click on a facility in the park only sends the facilities_id message to the server, which the peer receives as park_data with facilities_id 1 for the quanquan. The pet plays the facility, and that is where it stops. Nothing marks the player as occupied, so a second tap or another action could start while the first is still running. Nothing happens at the end of the use either: no mood change, no exp. I want the use to have a clear start and end, and the rewards to be given at the end.

My plan is to have ParkMgr track a busy state per user id. It is set when the facility is clicked and cleared when the use finishes. On completion the pet's m_emotion is raised by the facility's mood value. I need to check the facility data for where that value comes from; for the quanquan it is probably 10. The result has to be clamped to m_emotion.mMax. Then the updated emotion goes to the server through the usual pets message, cmd 18. I'd rather reuse that path than invent a park-specific one, so the server keeps one source of truth for pet stats. The two exp should come from spawning PickedExp orbs flagged as pet exp with the pet's id, the same as elsewhere, and not from a direct number bump. That keeps the visible pickup consistent with other places in the game. One thing I still need to look at is whether the busy flag must also be cleared when the player leaves the room mid-use.

The test reads the current mood and counts the existing pet-exp orbs before the click. After the click it checks that IsBusy is true, waits for it to turn false, and then asserts the mood equals the minimum of the old mood plus 10 and mMax. It also waits for a logged pets cmd 18 line carrying the new emotion, and expects exactly two more orbs. I'll also update the file's header comment to mention the rewards.